When this page is built, it starts a grid data load before navigation has supplied the "coId" value. That load runs with an empty or initial company id, so work is wasted and a needless failing request goes out. The page should load only once it has a real company id.

The constructor sets up LoadDataCommand and LoadTableCommand, then calls LoadDataAsync(HideCode, Session, TableType, CoId) and discards the task. Going by the existing comment, navigation applies the "coId" query value after construction, so CoId still holds its initial value here. Each page construction therefore sends a load with no usable id, and any exception it raises stays in a task nobody observes. The comment does not say whether the CoId setter starts the real load. I still need to confirm that setter does start a load when navigation assigns the value.

I would rather keep the call under a guard than delete it. A guard on string.IsNullOrEmpty(CoId) covers the case where CoId already holds a value when the constructor runs, for example a default or injected value, and that case would otherwise never load. A test should check two things. Constructing the page with an empty CoId must dispatch no load. Setting CoId afterwards must dispatch exactly one load with that id.